The detailed matching background loop in the projector view model runs forever once it starts. Calling ReleaseResource, or starting matching again, leaves the old loop spinning on a thread-pool thread. Each run then piles up another endless loop. A stale loop may also touch resources that are already released. Matching work should stop when resources are released or a new matching run begins.

Today MatchingTaskCheckAsync hands MatchingProcess to Task.Run. MatchingProcess is a `while (true)` loop that acts whenever `_matchingFlag` is set. Nothing ever breaks out of it. ReleaseResource only calls ReleaseDetailedMatchingResource on `_adjustController`, so the loop keeps running after release. Every further call to MatchingTaskCheckAsync starts one more loop beside the old ones. I'll add a CancellationTokenSource field. On each new run I'll cancel the previous source and create a fresh one. The token is captured into a local before Task.Run, so a later replacement of the field can't redirect the running loop. The loop condition becomes `!token.IsCancellationRequested`, and ReleaseResource cancels before releasing the controller.

I prefer cooperative cancellation to a plain bool stop flag because each run gets its own token, so an old loop can't be restarted by accident. Cancellation is only checked at the top of each iteration. Any work already in progress in the loop body still finishes, and it may still touch the controller briefly after release; that needs a look. The old sources are never disposed, which is probably acceptable. A test should confirm the task returned by MatchingTaskCheckAsync completes after ReleaseResource. It should also confirm that a second call ends the first loop.